The portfolio view-model base still reaches the user's watchlists and broker/market list through accessors whose names no longer match the data-holder and session API. The formula and market refresh handlers should use the current accessors and keep working as before.

The formula handler builds a fresh UserDataHolder with both options false. It passes that holder's LoadAll() result to View.OnFormulasLoaded, so the view sees data not yet in the session cache. Only after that does it call Reload() on the session's watchlists so the shared cache catches up. The market handler follows the same order with OnMarketsLoaded. The only problem is the accessor names: GetWatchlists and GetBrokers are being replaced across the holder and session. The watchlist accessor becomes TransactionScopeContext, a name that is unclear for a watchlist list, and the broker one becomes GetMarketCatalog. I am keeping this a pure call-site rename and not touching the loading logic.

The thing to preserve is ordering. The view gets the separately loaded list first, and the session reload comes after. Swapping them would lose the intended refresh. The window code that launches FormulaEditorWindow and NewMarketWindow uses the same pattern and needs the same rename. Other session accessors are also being renamed in the dividend view models, and any remaining callers still need a look. A test should check that each handler passes the freshly loaded list to the view before the session reload.